Several parts of task time tracking in the PM managers are broken. Computing a task's timer throws when date or timer columns are empty in the database. One session-log lookup returns a type name instead of the rows. Updating a session's end date always reports success but never saves anything. Deleting a session reports success, yet the session row stays and the recomputed task dates are not kept. The stage status is also read from the session instead of the task. Users need timers, logs and deletions to behave as they claim to.

The timer calculation reads values from `tabledata[0]` and calls `.ToString()` on most of them before comparing against "" or converting them. That works only when the value is a non-null object. For a task with no `actualstartdate`, `timerstoppeddate`, `actualenddate` or `pausedate`, the dictionary probably holds null, so `.ToString()` throws before the comparison ever runs. The same is true of `timer` on a task that was never started. `Convert.ToString(object)` returns an empty string for null, so the existing `== ""` and `!= ""` checks keep working as written, including the `NotStarted_`, `True_` and `False_` prefixes that callers split on. I will make the same swap for `alerttime` in the delete path, and in the other manager for `actualstartdate`.

The lookup that builds `tabledata` and returns `tabledata.ToString()` already has a comment saying that this gives the type name. The fix it points to is the one the other lookups use, which is `System.Text.Json.JsonSerializer.Serialize`. I will use that instead of writing new formatting code, so every select method returns the same JSON shape.

The session end-date update has two problems. It converts `timerstoppeddate` and `actualenddate` through `.ToString()`, which fails on null. It then checks `!string.IsNullOrEmpty(_ActualEndDate.ToString())`, and a DateTime never formats as empty, so the method always returns early with its success message and never saves. I will pass the raw objects to `Convert.ToDateTime`, which gives `DateTime.MinValue` for null, and compare against `DateTime.MinValue` so that only a real end or stop date skips the save. One edge case: an empty string rather than null would still make `Convert.ToDateTime` throw. I still need to check what `JsonHelper.DeserializeJson` produces for missing dates, and whether its values convert through `Convert.ToDateTime` at all. In the same method, `PkColumn` is set to the task id's numeric value, but it has to be the column name, `"TaskId"`.

The session deletion never deletes anything. It reads the session, finds the task and recomputes dates, but it never removes the `GalmelioPM_TaskSessionLog` row. I will add a delete keyed on `SessionId` right after the task id is resolved, so the date recomputation runs without the removed session. The method probably also opens a transaction through `requestTrans` earlier on. Nothing commits it, so I will commit only when `requestTrans.StartedLocal` is true, so that a caller's outer transaction stays under that caller's control. The stage status is read from `SystemTextJson`, which holds the session data, even though the guard checks `taskinfo`. It should read `refstatusid` from `TaskTextJson`.

In the other manager, `dict.Add` is used for `Timer`, `ActualEndDate` and `ActualDuration`, and on some paths those keys are already present, which probably raises a duplicate-key error. Assigning through the indexer overwrites the value instead. I will check the remaining `Add` calls on those paths for the same risk.

Tests should cover these cases:
- A never-started task with a null timer returns `NotStarted_` without throwing.
- A running task with null stop and pause dates reaches the actual-start branch.
- The session-log lookup returns a JSON array.
- The end-date update saves when both dates are null and skips the save when either date is set.
- Deleting a session removes its row, leaves the task dates reflecting only the remaining sessions, and commits those changes.